The phone item report cannot be narrowed to an item class. A user who picks a class code still gets items from every class. The report should return only items whose class code begins with the chosen value, so users can review sales for one category.

Right now the parameter-building code turns `branch_no` into a prefix `@branch_no` parameter and `search` into a substring match. `item_clsno` is read nowhere, so a class chosen in the conditions never reaches the SQL. I'll follow the `branch_no` pattern. When `conditions` has `item_clsno` and its trimmed value is not empty, I add `@item_clsno` as a VarChar with a trailing `%`, so the class code works as a prefix and a parent class also takes in its subclasses. Size 50 is a guess at room for the code plus the wildcard and should be checked against the column width. When the value is missing or blank, no parameter is added, which matches how the other filters behave.

The parameter does nothing on its own. The item report's SQL probably needs an optional `item_clsno LIKE @item_clsno` clause, and any statement that shares `sqlParams` must tolerate the extra parameter. That part still needs a look. A test should show that a class prefix limits the rows, and that blank or whitespace input leaves the results unchanged.